This Db model cannot carry eight fields that records now include: F_BMYY, F_HideID, F_YLXH, F_jgdm, F_jgmc, F_jjlx, F_memo and F_title. Serialized records drop them, and callers cannot read or set them. They should be readable, settable and serialized like the model's other fields.

The class ends with a constructor that calls ModuleGuard.Initialize(). It has no members for these eight names, so the values cannot be reached through the model and are not written out as JSON. Other model classes in this namespace are being extended the same way. For string fields, the pattern there is a [JsonProperty] property whose getter is GetString() and whose setter is SetValue(value), with no explicit key. That probably means the key is taken from the calling member's name.

I'll use that same short form. The older style passes a literal column string, as in GetString("SignDigest"). That style fits when the stored key differs from the property name. Here the properties are named exactly after the keys, including mixed case like F_jgdm and F_HideID. Because of that, the casing must match the stored field names exactly, and I shouldn't tidy them. All eight stay strings, since nothing here suggests numeric or date data.

A test should round-trip each field through the setter and getter. It should check that a JSON serialization includes all eight under those exact names, and that an unset field comes back as whatever GetString returns for a missing value. I still need to check whether the file already imports Newtonsoft.Json for the attribute.